The control service and its clients exchange requests and replies such as ControlReply over a pipe, but there is no single shared definition of how a message is framed, how large it may be, or how a broken or hostile message is reported. Each side could read the stream differently, and the service and client could also wait different lengths of time for a connect request. I want one shared definition of the message format, a size limit and clear failure cases that both ends use, plus one connect time budget that both ends agree on.

Messages on the control pipe need clear boundaries and a bounded size. I'm framing each one as a 4-byte little-endian length followed by that many bytes of UTF-8 JSON. I prefer this to delimiter-based framing because the reader knows how much to allocate before it reads the body, and it can refuse anything over 1 MiB. The same limit applies when writing, so neither side sends something the other will reject. Serialization uses a JsonStringEnumConverter, so enum fields like NativeTransportMode travel as names rather than numbers.

Failures need to be distinct so callers can react to each one. A stream that ends before the header or body is complete already throws from ReadExactlyAsync, as an IOException subtype. A length below 1 or above the limit throws IOException "control.size". Malformed JSON throws JsonException from the serializer. A body that is literally null throws InvalidDataException "control.message" instead of returning a null T. On the write side I build one buffer holding both the header and the body, then write it and flush, so a frame never goes out as two separate writes.

The connect timeout is a single function for both ends. It returns StartupHealth.ControlTimeoutSeconds whatever the intent is. The service finishes its own startup five seconds earlier, so the client's wait always covers it, on both the ordinary and the native path. The service and client call sites probably still need to switch to these helpers. Tests should cover a round trip with an enum, a zero length, a negative length, a length over the limit, a truncated body, a "null" body, and an oversized write.